Permission checks for the document management module are written with the bare number 12 as the software identifier, as in `UserPermission.GetSw(5, 12)`. This happens throughout the DMS pages: the recycle bin, setup, capture, approval and the Ajax save handler. A reader cannot tell what 12 means. If the identifier ever changes, every call site has to be found by hand. I want every DMS permission check to name the software it refers to instead of using the literal. The pages must still grant and deny exactly the same operations and list exactly the same documents.

In the recycle bin page, three queries build `CmdText` with the same branching. The first two are the main-document listing and the attachment listing. The third looks up a single recycled document by `Doc_id`. If the session type is neither "DMS" nor "LOCAL" and `UserLavel` is 3, the query is limited to the user's own rows. Otherwise, if `CalriMex.UserPermission.GetSw(5, 12)` is false or the type is "DMS", it is also limited to the user's own rows. A "TMPL" session is scoped by `ASSID`. The second argument, 12, is the DMS software identifier, and nothing at the call site says so.

The real need is readability and having one source for the value. The literal 12 is repeated in many files and never explained. The first argument varies (0, 1, 3, 4, 5, 18) and seems to select the operation, while 12 stays fixed across all DMS pages. That fixed value is what should become a name. I will use the DMS member of the `sSoftwares` enumeration in `CalriMex.CommFunctions` and cast it to int, because `GetSw` takes the identifier as an integer. I prefer this to a page-local constant. A local constant would just recreate the scattering in a new form. The enumeration is also the natural place where other software identifiers would live. I am also not changing the signature of `GetSw`, since other modules probably call it with their own numbers.

The main risk is a quiet change in behaviour. `sSoftwares.DMS` must evaluate to exactly 12, or every check will start reading a different software's permissions. I still need to look at the enumeration and confirm that value before touching any call site. The operation codes in the first argument stay exactly as they are. So do the surrounding conditions on `STYPE` and `UserLavel` and the SQL fragments, so only the identifier's spelling changes.

The same replacement has to go into every file that calls `GetSw` with 12 for DMS. That includes the DMS setup page's approval checkbox, the Ajax SaveITE handler, and the capture pages, where 1 guards the redirect and 18 guards printing. It also includes the approval form, where 3, 4, 5 and 18 cover delete, assign, approve and print, and the other capture code-behind, including its search check. I will search the project for `GetSw(` followed by 12, allowing for spacing variants such as "5,12" and "5, 12", so that no DMS call site keeps the literal.

A test should pin down that results are unchanged. For a user with and without operation-5 rights, in "DMS", "TMPL" and other session types, the recycle bin listings and the single-document lookup should produce the same `CmdText` filters as before. A simple check that `(int)sSoftwares.DMS == 12` would catch any drift in the enumeration.